The first print or export of this mail report uses whatever data source is already set, not the list loaded from the file path parameter. Each run shows the previous run's data, or none at all. Every print or export should use the data for the current request.

Right now XtraReport1_BeforePrint has an empty body, so printing starts with whatever data source the report instance already holds. The list built from the file path parameter is only assigned in XtraReport1_AfterPrint, which runs once printing has finished. So each print or export shows the data from the one before it, and a fresh instance probably prints with no data at all. Data loading is simply happening at the wrong time.

The smallest fix is for BeforePrint to call XtraReport1_AfterPrint with the same sender and arguments. CancelEventArgs derives from EventArgs, so the call type-checks. I could move the body into BeforePrint instead, but the AfterPrint handler is still registered, and I would rather not change its body or the wiring now. Leaving AfterPrint in place means the load still runs a second time after printing, but that only refreshes the data source and should be harmless. I will update both summaries so they describe the new timing. A test should export once and check that the output holds rows from the parameter's file on that very first export.